In the production upgrade popup, when the building is a production center or a center, the first exp label is never refreshed. It keeps whatever value an earlier refresh left in it, so it can show stale or wrong exp. Both exp labels should show the current level's exp, as the other building types already do.

In the refresh logic of ProductionUpgradePopup, the XmlProductionCenter branch and the XmlCenter branch set only mLblExp2 from xmlNowData.exp. mLblExp1 is left untouched. The existing comment even notes that it keeps its previous contents. If the popup was last shown for a different building, or the labels are reused between opens, mLblExp1 shows the wrong number. As the task states, the other branches fill both labels with the current level's exp.

The fix that matches those branches is to assign mLblExp1 the same xmlNowData.exp.ToString("N0") value in both of these branches, and to replace the stale comment. I considered clearing or hiding mLblExp1 for these types instead, but nothing suggests these types are meant to differ from the others. A test should open the popup for some other building type first, then for a production center and for a center, and check that mLblExp1 equals the formatted current exp both times.